When the launcher starts the child application, the child can hang if it writes a lot to standard error. The launcher should keep draining that error output while it waits, so the app never blocks. The early-exit check should still report the exit code and error text.

Right now the launcher starts `_process` and calls `WaitForExit(2000)` to catch an immediate exit. Only inside that branch does it read `StandardError.ReadToEnd()`. Nothing reads stderr while we wait. If the child writes more than the pipe buffer holds, its write blocks. It then cannot exit, and the early-failure diagnosis turns into a misleading timeout. The fix is to start reading before waiting. I start `ReadToEndAsync()` on `StandardError` right after the process is launched, then take its `.Result` in the exit branch.

I'm choosing this over switching to `ErrorDataReceived` with `BeginErrorReadLine`, because the existing message building expects a single string. Once the process has exited, `.Result` completes when the pipe closes. If the process keeps running, the task stays pending. I still need to check whether the rest of the launcher reads stderr again anywhere, since a second read would conflict with the async one. A test should have a child write a large amount to stderr and exit, and the launcher should report the exit code promptly.